Fatal log events sent through the plugin's log sink currently reach the host log as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors with their exception included, exactly like Error events, so that the most severe failures stay visible and diagnosable.

The sink renders the message, then checks `logEvent.Level == LogEventLevel.Error`. Only in that case does it call `PluginContext.Log.Error`, with the exception if one is attached. Information has its own branch. Every other level falls through to `PluginContext.Log.Warn(message)`, and that includes Fatal, so a fatal event is downgraded to a warning and its exception is lost. I could add a separate Fatal branch, but Fatal is the level above Error, so comparing with `>= LogEventLevel.Error` in both Error checks covers both levels with one path. The comments that describe which levels reach which branch need updating too.

The existing test asserted the wrong behaviour: it expected "WARN Shift closed" for a fatal event. It should now expect "ERROR Shift closed" followed by the exception text. It should also log a warning that carries an exception and confirm the output is only "WARN Retrying", with no exception text. That pins down that lower levels still drop the exception.